The Detalle_Resultados_Consultas Web API controller offers no way to delete a record by id, unlike other entity controllers. Clients need to remove a result-consultation detail through the API with both DELETE and POST verbs. Each attempt, whether it succeeds or fails, must be recorded in the audit log (bitácora).

The controller has authorized actions such as Put_Datos_Generales for Detalle_Resultados_Consultas, but nothing exposes deletion, even though the underlying service probably offers a Delete(id). I'm adding an authorized Delete(int id) action marked with both HttpDelete and HttpPost. The POST route covers clients that can't issue DELETE. The same action is going into the other entity controllers, so the shape stays uniform: Detalle_Antecedentes_Familiares, Calorias, Caracteristicas_platillo, Aseguradoras and the rest.

The action starts with a default result of "-1" and calls service.Delete(id), converting the return value to a string. It then builds a BitacoraHelper entry with TypeSql.DELETE, the procedure name "sp_DelDetalle_Resultados_Consultas", the id serialized with JavaScriptSerializer, and a success flag. That entry goes to serviceBitacora.Insert. If a ServiceException is thrown, I log a failure entry carrying ex.Message and return 500 with that message. On success I return 200 with the result string through the JSON formatter. Only ServiceException is caught, so any other exception still propagates. Tests should check both status codes, the returned id string, and that exactly one audit insert happens on each path.